The AnnotationKind members are named inconsistently. Navigation-property annotations are spread across different names, and type annotations go by "Entity" even though complex types produce them too. The kinds should have one consistent set of names that say what each target is, so every file that classifies or consumes annotations agrees.

In this schema code, the switch over annotation kinds groups AnnotationKind.NavProperty with AnnotationKind.Property in two places. The first resolves property targets through SplitPropertyTarget against each entry in baseTypes. The second returns the target's typeName, and it also handles EnumMember there. The collector elsewhere assigns AnnotationKind.Navigation to IEdmNavigationProperty targets and to the "cyverex.graph.navigationPropertyAnnotation" object type. So the enum spelling differs from file to file. I am renaming the members to NavigationProperty and Type in the enum itself and not adding aliases. Aliases would keep the ambiguity, and the compiler will flag every stale reference.

In this file the behaviour does not change. Navigation properties still share the Property branches. The collector's "Entity" becomes "Type", which is more accurate because it covers both IEdmComplexType and IEdmEntityType. Any serialized or persisted kind names probably need a look in case they depend on the enum's string form. A test should check that a navigation-property annotation is classified as NavigationProperty and that its owning type name still resolves through SplitPropertyTarget.